The Excel report adapter stores the host application when it is initialized, but it never listens to anything Excel raises. Sheet activation, selection and cell changes, pivot table updates, double- and right-clicks, and workbook open, new, activate, save and close events all go unnoticed, so the report layer cannot react to what the user does. Initializing with a real Excel application should connect the adapter to these events.

Right now Initialize casts its argument with `as Excel.Application`, stores the result in _application, and returns this. Nothing else happens. A non-application argument, null included, leaves _application null and the adapter unloaded, and that behavior should stay. The handler methods (ApplicationSheetActivate, ApplicationSheetChange, ApplicationWorkbookBeforeClose, Application_NewWorkbook and the others) are meant to be called by Excel, but nothing ever attaches them. The underscore in Application_NewWorkbook breaks the naming pattern. I'll reference it under that name and not rename it now. Whether each handler already exists with the right delegate signature still needs checking, and any missing ones have to be written.

Subscribing inside Initialize, under a null guard on _application, keeps the unloaded path intact and puts the wiring in the one place the application is known. Doing it in the constructor would not work because no application exists at that point. If Initialize can be called more than once, the handlers would be attached twice. I should probably either detach from the previous application first or note that as a follow-up. Nothing detaches the handlers yet, so a matching release step probably belongs in the dispose or shutdown path. A test should confirm that a null or wrong-typed argument still returns this and attaches nothing, and that a host application's events reach the matching handlers.